The grammar symbol table used by the advance-control evaluator code (the class advance and elements symbols, the file advance and elements symbols, the update symbol and the call-operator symbol) is being relocated to the shared `Zenletia.JLCA.AdvanceControl` namespace. This evaluator code still refers to it at its old location inside its own namespace, so it will stop building, or end up using a different set of symbol objects than the rest of the system. It needs to use the relocated symbols, keeping the binding, update and empty-input behaviour exactly as it is.

Today this class names every grammar symbol by a fully qualified path into its own namespace, the long one ending in `_norrerex`. `BindAndApply` binds `ClassAdvanceSymbol` to whatever `ClassElementsSymbol` currently holds, forces all solutions, and then looks up `UpdateSymbol` and applies it to `Compound.nil` with a null expression. `BindAndApplySecondary` does the same with `FileAdvanceSymbol` and `FileElementsSymbol`. The matcher branch that gets `KStream.theEmptyStream` as input returns the empty stream, rather than an error, when `exp` is `CallXOperatorSymbol`. Every one of those references points at a `GrammarSymbols` type that is leaving this namespace.

Simply making the references compile is not enough. The call-operator check uses reference equality, `(object)exp == (Sexp)...CallXOperatorSymbol`. Environment lookups are keyed by symbol, and probably by identity as well. If this file ended up reading a leftover copy of the symbols while the rest of the evaluator used the relocated ones, nothing would fail to build. But the update function would not see the advance variable bound, and the empty-input shortcut would stop matching without any error. So every reference has to resolve to the same single set of symbol instances that the callers and the update function use.

I considered leaving a forwarding `GrammarSymbols` in the old namespace that re-exposes the new fields. That keeps two names for one thing and invites the identity split described above, so I won't do it. Instead I am adding a namespace-level alias, `using GrammarSymbols = Zenletia.JLCA.AdvanceControl.GrammarSymbols`, so any short uses in this file resolve to the new home. I am also rewriting the fully qualified references to name `Zenletia.JLCA.AdvanceControl.GrammarSymbols` directly, because those spell out the old namespace path and an alias cannot redirect them. One point needs care: in C#, a type declared in the enclosing namespace probably takes precedence over a same-named alias, so the old type has to be gone from this namespace for the alias to be the one that applies.

Other code has to move in step. The sibling closure in the same namespace, the one whose closure ids start stages or advance a counter, needs the same alias, and it also needs one for `IntegerConstants`, which is relocating alongside. The other evaluator namespaces get the same treatment for `OperatorSymbols`, `TranslatorSymbols`, `SymbolRegistry`, `JavaTypeNames` and `SexpConstants`. A few matcher methods there are also being renamed, such as `MatchFieldDeclInits` and `BindElseExpression`, and their callers need checking. I should still search the whole project for any remaining fully qualified references to the old `GrammarSymbols` path. Nothing in this file's logic changes: the order of binding before lookup, the `forceAllSolutions` calls, and the nil-argument, null-expression apply all stay as they are.

Tests should check three things. First, after `BindAndApply`, the update function observes `ClassAdvanceSymbol` bound to the prior value of `ClassElementsSymbol`. Second, `BindAndApplySecondary` behaves the same way for the file symbols. Third, passing the relocated `CallXOperatorSymbol` with empty input yields `KStream.theEmptyStream`, which directly exercises the identity comparison and fails if two symbol instances exist.